Two UI tests are unreliable against the current game data. The award-flow test grants an item whose stock id no longer gives the expected gained-item face. The activity-button test waits for the red dot to clear, but the day's sign-in award from PlayGame.json keeps the dot lit. Both tests should pass again.

In the award test, the scripted reply gives one gained item (stockId 2, itemsn 2001, count 1) and one lost item (stockId 1). The test then checks that only the gained item's face flies. Stock id 2 is probably not treated as a flying, displayable stock in the current data. Switching it to 30 should give a real gained item and keep the single-face check valid. The lost entry stays at stockId 1 with count 0.

In the activity test, I empty actlist and wait for HasLimitOpenAct to be false. Then I expect actBtn/point to go dark. The sign-in list loaded from PlayGame.json probably still has the day's entry, so the dot stays on. I will clear Proxies.player.vo.signlist before waiting, and add a comment explaining why. That is less work than editing the shared fixture, which other tests may rely on. The test should pin down that the dot clears once the activity notices and the sign-in are both gone.